The help panel code refers to two of its text blocks as TextBlock5 and TextBlock6. The first explains that the current edition's plugin filter is built on the app's plugin feature. The second calls it a filter for advanced users and points to the distribution site. Generic numbered names say nothing about what each block holds, so editing the per-edition wording is error-prone. The blocks should be renamed by purpose, with no change to the text or how it is displayed. This is part of a broader effort to replace meaningless identifiers across the project.

Right now the help panel's constructor checks which edition is running: the branch before Common.IsTsuina(), then Common.IsTsuina(), then Common.IsZunda(). Each branch sets MainImage.Source to an edition image and fills TextBlock5 and TextBlock6 with edition-specific strings. TextBlock5 carries the sentence about the filter being built on the edition's plugin feature. TextBlock6 carries the sentence calling it an advanced filter and pointing to the distribution site. The numbers give no hint of this, and it is easy to put a sentence in the wrong block when adding or editing an edition.

I'm renaming them PluginFilterTextBlock and AdvancedFilterTextBlock, after the content they show. Adding comments or a lookup layer would leave the confusing names in place, and a plain rename is the smallest change that fixes readability. The Japanese strings stay exactly as they are, as do the image URIs and the branch conditions. Only the identifiers change.

These names probably come from x:Name attributes in the matching XAML. The XAML has to be renamed at the same time, or the generated fields won't exist and the build will fail. I also still need to check for other references to TextBlock5 or TextBlock6, such as bindings, styles or other code-behind. Nothing here changes behaviour, so the main check is that the project compiles. A quick manual check of the help panel under each edition should confirm that each sentence still appears in the same place. The same kind of rename is happening elsewhere, for example openFileDialog1 becoming dialog and ret2 becoming pluginRet.